The achievement service stops compiling once the game rules model adds its own role class with the same simple name as the achievement role. The achievement service and its interface need to refer to the achievement role without ambiguity. Their behaviour must stay the same.

Right now the achievement service uses the bare name `Role` in three places. It sizes and fills each genre's role list, creates a new role per role entry, and takes a `Role` in the `GetAchievements` overload that filters `_achievements` by `role.name`. The `IAchievementService` interface declares the same overload. The game rules model now probably puts another `Role` where these files also see it, since `GameMode` and `GameRules` use an unqualified `Role`. So the bare name becomes ambiguous, or it quietly resolves to the wrong type.

The smallest fix is to write `Achievements.Role` in the service and in the interface. A using alias or a rename would touch more files. The interface and the implementation have to change together, or the signatures will no longer match. Callers that pass a role into `GetAchievements` probably need a look too. The filtering logic stays the same. A build check is enough, plus a test that `GetAchievements` for a role still returns only the achievements whose role matches its name.